The statistics helper builds its per-property values and its zeroed starting arrays in a roundabout way. For each property it wraps a single number in a one-element array and then flattens the result, and it makes the initial sums by projecting a lone zero over the property list. This is hard to read and does needless allocation. I want the same averages and dispersions computed with plain, direct code.

In ComputeStatistics, each answer's properties are read through reflection and parsed with double.TryParse. A failed parse throws StatisticsAnswerHasInconvertibleProperties. Each parsed value comes back as a one-element array, and SelectMany flattens those arrays, so this is really a one-to-one mapping written as SelectMany. Select returning propVal gives the same sequence in the same order and the same exception behaviour. In ComputeStatisticsForProperty the zeroed avg and dispersion sequences are built by SelectMany over a single 0.0. That yields one zero per property, which new double[properties.Length] already gives, since a new double array starts as all zeros. I considered Enumerable.Repeat(0.0, properties.Length), but the plain array is simpler and removes the ToArray calls at the call site.

Both arrays still have length properties.Length, so indexing by propIndex in the accumulation stays aligned. With an empty properties array both paths produce empty arrays, as before. A test should check that the averages and dispersion sums for a small list of answers are unchanged. It should also check that an unparsable property still throws the same exception.